The adapter's binding code carries noise that hides what it does: a heavily parenthesised, cast-laden rating conversion and a throwaway copy of the caught exception. I want it made easier to read without changing behaviour, matching the naming tidy-up elsewhere in the Droid core.

The star rating is computed as ((((float)model.Rating) / 100.0f) * 5.0f). The explicit cast and nested parentheses add nothing. Because 100.0f is a float literal, model.Rating / 100.0f is already floating-point division, so dropping the cast cannot turn it into integer division. Division and multiplication are evaluated left to right, so the ordering also holds without parentheses. I should confirm that model.Rating is an integer or float type, since a double would no longer assign to Rating without a cast. The documented mapping, 80 to 4.0 and 50 to 2.5, has to stay as it is.

In the catch block, lastException only aliases ex before being passed to Logger.HandleExceptionAndGetErrorMsg, so I pass ex directly. The alert still goes through DialogHelper.ShowAlert with the same arguments. There is no behavioural change to test beyond checking that a few rating values still produce the same star counts.